The report window's tests never use its menus. They call SaveToFile directly for each export format, so nothing checks what a user actually does: opening a .cll file, setting cell properties, merging and unmerging, saving, exporting through the file dialog, print setup, preview and print, and quitting with the save prompt. A broken menu handler or a wrongly wired dialog would not be caught. I want a test that drives those menus the way a user would and checks the results. The existing per-format SaveToFile checks should stay, gathered with the save-and-reopen test.

J70_ReportWindow_ExportsEveryFormat builds a filled report and calls SaveToFile for HTML, TEXT, EXCELXML, EXCEL and PDF. For every format except EXCEL it looks for a telltale string in the output. J73 only saves in CELL format and checks the reopen and the NewFile flag. So the format writers are covered, but the ToolStrip items on frmReport are not. Nor is anything that depends on them: the open and save dialogs, the cell-properties dialog, merge and unmerge on the current selection, how NewFile decides whether Save asks for a name, and the save prompt on exit.

The difficulty is that these menus open modal dialogs. PerformClick blocks until the dialog closes. I don't want to refactor frmReport behind a dialog abstraction just for tests, so I'll answer the dialogs from inside the modal loop. A Windows Forms Timer still ticks there. A Menu helper starts one at 20 ms, finds the last visible modal form in Application.OpenForms that it hasn't handled yet, and applies the next answer action in order. Any surplus dialog, and anything still open after 2 s, is just closed, so a surprise prompt can't hang the run. The helper records each dialog title, prefixing "!" to the ones it closed, so the assertions compare exact sequences. The action runs through BeginInvoke rather than inside the tick, because Mono holds the timer back while a tick runs. An exception there is captured, the dialog is closed, and the error is rethrown after the click with the menu name and the titles seen. The menu item is found by Name across the top-level drop-downs, and Single makes a renamed item fail loudly.

Mono's file dialog has no public way to type a path, so FileName reaches its internals by reflection. It uses the owner field of CommonDialog's DialogForm, then mwfFileView, fileNameComboBox and openSaveButton. It first calls ChangeDirectory to the target folder, because the remembered folder is shared by all Mono programs and may no longer exist. This ties the test to Mono's private field names. I accept that, since the alternative is not testing the dialogs at all.

The scenario opens a small .cll and checks three cell strings. It selects 1,1 to 2,2 and sets Bold through the property grid's SelectedObject, then accepts. GetMergeRange should report 1,1,2,2 from cell 2,2 after merge and 2,2,2,2 after unmerge. Save must then write Bold="True" back to the same file with no dialog. After setting NewFile true, each of Save, Excel, Text, CSV, HTML and PDF should show exactly one dialog and produce its expected text, and NewFile should end up false. Set, preview, print and a second merge must raise no dialog. The "保存提示" prompt should keep the form visible on Cancel and hide it on No. Because the first export was saved before the second merge, it must contain no <Merge.

Some of this probably needs production work too. The CSV export, the bold formatting in HTML, and quitting without a dialog after Save are likely candidates. I still need to look at frmReport to confirm which handlers need changes.

I'll move the direct SaveToFile checks into J73 and rename it J73_SaveToFile_EveryFormatReopensAndNewFileFlag. It will loop over the formats using Enum.Parse. Each target starts out containing "old", so each write must really overwrite it. EXCEL gains a check for ss:MergeAcross="3". New usings cover reflection, Linq, TypeDescriptor, Stopwatch and AxCELL50Lib. Timer is aliased to the Forms timer so the name is unambiguous.